The generated C# node classes in the org.apache.jasper.compiler namespace disagree on what to call Node's class-initialisation hook, the visitor type, the Nodes list and the root type. They should all refer to one consistent set of names so the node classes build and link against the same Node definition.

In SetProperty, the getRoot access stub and getRoot_Accessor_22 both return Node.Root, and the static constructor calls Node.__clinit(). The sibling node classes each use a different spelling for the same things. For class setup they call Node.InitNodeClass, Node.ClassInit or __clinit. For the visitor they use NodeVisitor or Node_Visitor. For the lists they use Nodes or Node_Nodes. These probably cannot all resolve against one Node type. I will move every class to a single entry point, Node.initializeClass(), and to the nested Node.Visitor, Node.Nodes and Node.NamedAttribute types. Adding aliases on Node for each variant would only keep the spread of names alive.

For getRoot I will return JspRoot in both the public stub and the accessor, so the two stay in step and base.getRoot() still type-checks. The NameSig descriptor still says Node$Root, so I need to confirm that JspRoot maps to that Java type. Other classes have the same getRoot stub, and JspBody is one of them, so they need the same treatment. A test should check that the whole set compiles. It should also confirm that touching any node subclass runs Node's class setup first, and that getRoot returns the same object as the base call.